When the CAT_SKU_PRECO rebuild's copy into the temporary table fails, the script carries on and can lose the existing table and its price data. If that copy fails, the original table should be kept intact. A missing CAT_SKU_PRECO should still be created, and foreign keys switched back on.

Right now the method runs every statement in `script` one at a time inside an empty catch. A failure is swallowed and the next statement runs regardless. `script[1]` is the copy of CAT_SKU_PRECO into the temporary table. When that copy fails, the statements after it still execute, probably the drop of the original and the rename of the temp table. So a failed copy can replace real data with an empty or partial table. I only want to stop when the failure actually matters. If CAT_SKU_PRECO does not exist, the copy is expected to fail, and the rest of the script should still create the table. So in the catch I check whether the failed statement is `script[1]` and whether `ExistTable("CAT_SKU_PRECO")` is true, and only then clear a `copied` flag.

Once the flag is cleared, every later statement is skipped except the last one, the PRAGMA that turns foreign_keys back on. That PRAGMA must always run. Other failures keep today's swallow-and-continue behaviour, and the method still returns true either way, so the comment needs updating to say this. Matching is done by string equality against `script[1]` and the last entry, so identical statement texts elsewhere in the script would confuse the logic. That is worth keeping in mind.

Tests should cover three cases. First, a forced copy failure on an existing table leaves its rows untouched and foreign keys on. Second, an absent table still gets created. Third, a normal rebuild is unchanged.